Saving a grid design to the database stores one trailing zero byte more than the layout file holds. When the design is read back, the rebuilt XML file is then cut to match. The sizing is off by one in both directions and only cancels out by accident. The stored blob should be exactly the saved layout file, byte for byte, and the restored file should be that same content.

When the grid layout is saved, it goes to a file and is read back into a byte array. `ReDim b(CInt(fs.Length))` sets the upper bound, not the length, so the array has one more slot than the file and that last byte stays zero. `fs.Read` fills only `fs.Length` bytes. Going the other way, `LeerFicheroBBDD` computes `size = UBound(b)`, which is one less than the array length, and writes that many bytes to the temporary XML file. The existing comments warn that the two must change together. Any blob stored without the padding byte would probably lose its real last byte on restore.

I will size the array to exactly `fs.Length` with an upper bound of `fs.Length - 1`. I will set `size` to `UBound(b) + 1`, so the write uses the true array length. I am changing both sides together, as the comment insists. One edge case is a zero-length file: the upper bound becomes -1, which ReDim accepts as an empty array, and the restore writes zero bytes. Designs stored before this change still carry the padding byte, and restoring them now writes that zero byte into the XML. That probably needs a look.

A test should save a layout of known length and check that the stored blob has exactly that many bytes. It should then restore the blob and confirm the file matches the original byte for byte.